Disposing one text widget frees the caret pixmaps and caret GC, but every text widget shares them. Any other text widget still open is left holding stale handles. Its caret then breaks, and later disposals may try to free the same X resources a second time. Those shared resources should be released only once the last widget that uses them is gone. Separately, typing keys that produce control characters currently puts those characters into the text. Only printable input should be inserted.

The caret resources are held in static fields: _caretPixmap12px, _caretPixmap18px, _caretPixmap27px and _caretGc. InitializeTextRessources assigns them again for every instance. The dispose path frees each one whenever it is non-zero and never resets it, so the first instance to be disposed destroys resources the others still use. The fields also keep their old values, which means the next disposal calls XFreePixmap/XFreeGC on handles that are already freed. I'll add a static counter of users. It goes up in InitializeTextRessources and down on dispose, clamped so it never drops below zero, and the shared objects are freed only when it reaches zero. After freeing each field I set it to nint.Zero, so the non-zero guards really do protect against freeing twice.

Reference counting fits better than moving the resources into per-instance fields, because the code is clearly built to share them. Even so, InitializeTextRessources reassigns the statics on every call, and I still need to check whether it frees or reuses the previous objects. Otherwise every instance after the first leaks a set, and the count does nothing to help that. The counter is not thread-safe, but that is probably fine since X11 widget setup and teardown run on the UI thread. Freeing at zero uses whichever instance's _surface.Display is being disposed, which assumes all instances share one display.

In the key handler, each lookup-buffer character is narrowed to char and appended to input. I'll skip a character when char.IsControl is true. The whole run still goes in as one Insert command, so undo behaviour stays the same, and a string made only of control characters ends up empty and is ignored. Tests should cover three things. Disposing one of two widgets must leave the other's caret working. Disposing both must free the resources exactly once. Keys that produce control characters must insert nothing.